The physics code carries redundant noise: variables given default values that are always overwritten, extra parentheses, casts that change nothing, and literals repeated where a named constant exists. Clean this up across the solver, body and editor code so it reads clearly without changing simulation results.

In the contact Jacobian setup, `normal` starts as `default(Vector3)` even though the `reverse` branch and its counterpart set it right away. `ax` and `q` are handled the same way before the FDir1 check, which either uses `fdir1` or lets PlaneSpace pick two tangents. The assignment of `motion2` to `c` also has pointless parentheses. The dummy values hide whether every path really writes the variable. If I drop them, C#'s definite-assignment rule turns a missed branch into a compile error. That check is better than a silent zero vector, so I prefer it to keeping defensive defaults.

The same cleanup goes elsewhere. I size `collisionTable` from `INITIALCOLLISIONTABLESIZE` instead of repeating 100, and drop extra parentheses in `ProcessIslands`. I remove casts that have no effect, such as on `average_samples` and in the progress-bar division. I also inline the `b1_`/`b0_` and `tmp1a` temporaries. The inlined `b1`/`b2` assignments must keep their node1_/node0_ pairing. Nothing should change numerically. The existing simulation tests should still pass, and a build confirms definite assignment.